Settings-dialog tests are unreliable because table column information read by the record layer persists across the whole test run. A settings table can end up with columns from an earlier fixture and then leak its own into later ones. Each test should see only the columns its own answers provide.

The record layer in prireTec.cylatroObject keeps a private static dictionary, dSpaltenJeTabelle, that stores each table's column list after the first read. That is fine in production. In a test run, though, the fake answers for the settings tables change from test to test, while the cache holds whatever columns the first fixture to touch a table supplied. So a test can see stale columns, and it can also leave its own behind for the fixtures after it. SetUp already starts a timer that closes every open form after 60 seconds, and TearDown removes any pending Application.Idle handlers. Clearing this cache belongs in both of those hooks.

No test-facing reset exists on the class, and I don't want to change production code for this, so I reach the static field through reflection. I lock on the dictionary before clearing it, assuming the record layer probably locks on the same object when it fills it. I clear on both sides so that no earlier fixture leaks columns into this one and this one leaks none into later ones. A test should check that a settings table built from one test's answers does not keep those columns in the next test.